The test harness starts the game player, but the player talks to whatever server address it defaults to. When a test gives no address, a run may reach out to a real remote server, which makes it slow and dependent on the network. Game parts built inside the test process have the same problem. The harness can also only feed all input up front, so it cannot test menus the way a user works them: read the screen, then type.

Every run should stay on this machine unless a test names another server. Tests should also be able to type input while the game runs, based on what has been logged so far.

Today `Calis` builds the `dotnet` command line from the DLL path and `argumanlar` alone. It takes a `sunucu` parameter but never uses it, so unless a caller writes `-sunucu` into the arguments, the player falls back to its own default server. Input can only be written once, as the `girdi` string, right after the output readers start. After that the method just waits for exit or for the `sn` limit. That works for scripted `-test` runs. It does not work for menu tests that must wait for a screen report before sending the next line.

For the address, I append ` -sunucu` when the arguments don't already contain `-sunucu`. It uses `sunucu` if the caller gave one, and otherwise `http://127.0.0.1:9`, a local port where nothing should listen, so calls fail at once. A plain `Contains` check is crude, but it lets tests that pick their own free port keep it. For input while the game runs, I add an optional `surucu` callback. It gets the stdin writer and a function that returns a snapshot of the log taken under the same lock the readers use. It runs on a background task and swallows its exceptions, because writes fail once the process dies or is killed at the limit.

Game classes built inside the test process, such as `Baglanti`, hold their own private static `sunucu` field. A module initializer sets that field by reflection to the same local address before any test runs. This depends on the field name staying `sunucu`, and that still needs a check. Tests should confirm that timed runs finish without "Exception" in the log when the server cannot be reached. They should also confirm that a driven menu sequence sees each expected `ekran:` line before it sends the next input.